The helpers passed as the last argument when registering the main frame and view runtime classes are named as if they return each class's own runtime class. In fact they return the base class: the frame-window class for the frame and the form-view class for the view. That misleads anyone reading the document/frame/view registration. The names should say what the helpers return, and behaviour must stay exactly the same.

Today the startup routine calls NewRuntimeClass for "CMainFrame" and "CAmverReporterView" and passes GetMainFrameRuntimeClass and GetViewRuntimeClass as the last delegate. Their bodies only return Module1.FrameWndRuntimeClass() and FormViewRuntimeClass(). So that slot is the base-class getter, and the current names make it look like a self-reference. I'm renaming both to MainFrameGetBaseClass and ViewGetBaseClass. Their bodies stay untouched and so do the two NewRuntimeClass call sites, apart from the function pointer they take. The document registration still passes GetDocumentRuntimeClass. I'm leaving it alone for now, but it probably deserves the same check of what it actually returns before anything is renamed there.

Renaming is better than adding wrapper methods with better names. Wrappers would leave two names for one function pointer, and this is a plain rename with no logic change. I still need to search the project for other references to the old names, since any remaining caller would fail to compile. The test is simple: the frame and view runtime classes should still report the frame-window and form-view base classes, and OpenDocumentFile should still produce a non-null frame.